The test class for Form2's folder jobs carries its own private helper for filling the grid. That helper pastes the addresses through Button1 and then the names through Button2, both from the clipboard. Other test classes that drive Form2 need the same steps, and a copy kept private to one class tends to get duplicated and drift apart. The wanted outcome is one shared way to fill Form2's addresses and names for every UI test, with this class's tests behaving exactly as before.

Right now FolderTests declares a private shared Fill that takes the form, an addresses string and a names string. It puts the addresses on the clipboard and clicks Button1, then puts the names on the clipboard and clicks Button2. RenamesByAddressAndReportsUnfound and the download test that sets wensizeC both call it before they answer the OpenFileDialog1 pick and click Button8. Nothing is wrong with the helper's behaviour. It is just stuck in one class, while the Ui module already holds the other shared Form2 plumbing, such as OpenForm2, Column, Answer and Pick.

I am moving Fill into Ui with the same signature and the same body, and giving it a short comment. Every call site in FolderTests then becomes Ui.Fill, and the private copy goes away. Turning FolderTests into a base class would also share it, but the project already uses a module of free helpers, so adding one more there fits better than bringing in inheritance.

The order of the two clipboard pastes stays the same: addresses, then names. That keeps the tests' expectations unchanged. Both pastes still run inside Ui.Run, so the thread setup the clipboard needs there does not change. Other test classes that have their own copy of this fill step probably should switch to Ui.Fill too, and I still need to look for them. The existing assertions, like the listing of one.jpg, one_2.jpg and two.png, already pin the behaviour down, so no new test is needed.